Order forms for a portrait photo do not come out as the layout describes. They print on the printer's default paper instead of the layout's own page size. The barcodes beside each photo sit at the wrong distance and are not centred on the photo. The bottom-first (flip) form can place its QR box and barcodes differently on a second print than on the first. The only existing test checks that the page has some dark pixels, so none of this is caught. Printed forms need to match the layout, and a test needs to guard that.

Today the capture test's `printed` helper snapshots a PDF folder under the user profile and polls it for a new non-empty file. It then sleeps and runs pdftoppm at a fixed 30 dpi. At that resolution I can count dark pixels but cannot read a barcode or measure millimetres. So `ProofOrderFormPrintsPhotosAndBarcodes` only asserts more than 500 dark pixels, and it passes whatever paper the form lands on and wherever the barcodes fall. I want `printed` to take a dots-per-inch argument, defaulting to 30 so the other tests keep their current rendering. I'll hand the waiting and rendering to `OfficePrinting.NextPdf` and `OfficePrinting.Page`, which must do the waiting the old loop did.

The order form has several faults. Pages use the printer's default paper, not the layout's page size. The photo barcodes are shifted by their text height converted with `page.DpiX`/`page.DpiY`, which probably do not reflect the printer resolution on Mono, while `Printer.Resolution` does. The text size itself is measured from `barcode.DataToEncode` before it is assigned, so it uses the previous render's data; measuring `photoBarcodeNumber` fixes that. The bottom-first setup mirrors `qrCodePos` through the page but starts from whatever an earlier setup left in it, so it should start from the layout's QR box less the margins. The paper fix needs the print path to set the order form's paper while the info sheet keeps the printer's. Those are production changes; this file only has to pin the outcome.

One Mono quirk affects the test itself. The resolution of the PDF printer (300 dpi) is read only into a process's first printer settings, and later ones get 200. CapSure's own process makes its settings first, but this test process makes the office's first. So after `Printer.SelectPrinter()` the helper sets `Printer.Resolution` to 300 explicitly. Otherwise the barcode offsets computed from the resolution would be wrong in the test only.

For checking positions I render at 254 dpi, which is 10 dots per millimetre. A small `part` helper can then crop a box given in millimetres. I could copy the photo positions and sizes into the test as numbers, but they would drift from the code. Instead I read `OrderForm`'s private static `photoImage1Pos`/`photoImage1Size` (and 2) by reflection. Top-first, the barcode runs down the photo's right edge; bottom-first, it runs up the left. I crop a 5 mm strip starting 1 mm outside that edge, rotate it, and decode it with ZXing as CODE_128, expecting "000000000043". I also require the decoded result points to average within 1 mm of half the photo height, so the barcode is centred. To get the gap, I step outward from 1.6 mm in 0.1 mm columns 20 mm tall until one holds at least 50 dark pixels, and require 1.5 to 2.5 mm. The frame line lies between 1 and 1.5 mm from the photo, which is why the scan starts past it.

The whole page is checked as well. Its size must round to 214 × 357 mm. Barcode 3 must decode, its text area must have more than 500 dark pixels, and a QR code must decode in its box. Each of these crops is at a fixed place that depends on flip mode.

The edge case that matters is state left over between setups. In flip mode I print twice in a row, because the stale `qrCodePos` and stale `DataToEncode` only show up on the second bottom-first print. The test name changes to say what it now asserts: the form prints on its paper, with the barcodes beside the photos.